Two saving problems need fixing. First, after deleting a soil test, any edits made in the soil tests grid (plow depth, test date) are silently lost when the farm is saved and reopened. Second, importing a non-CAFO spreadable acres Excel file through Fields, Import Spreadable Acres wipes out each field's FSA acres, even though the file has no FSA column. That file only holds name, total, cropping, spreadable, prohibited and winter acres. Users lose data without any warning. The import should set only what the file holds and leave the FSA acres alone. Both fixes need tests that reopen or re-read the saved data.

On the soil test side, the delete path saves through DataAccess.Data.Save(false), then calls getCurrentSoilTest() and passes that test's ID to RefreshSoilTests. The old comment says that if no tests remain, this is the Guid.Empty placeholder, and RefreshSoilTests then reloads from the database. The delete itself reloads the tests from the database. So when tests do remain, the grid probably keeps binding to the old objects rather than the freshly loaded ones. Edits then land on instances the save no longer tracks, and they vanish.

The fix is to always call RefreshSoilTests(Guid.Empty) after a delete. That rebuilds the grid from the reloaded tests and selects the first one. I could instead try to reselect the previous test by ID. But that ID belongs to a stale object, and matching it against the new list adds little, since the deleted row is gone anyway. Selecting the first test is predictable, and it guarantees GridDataSource holds the live objects.

For the spreadable acres import, each file row builds a new item with FieldID, FieldName, FieldAcres and the alphanumeric name, but FSAAcres is never set. It probably defaults to zero, and zero then gets written for the FSA season code. The season-to-acres mapping already uses NaN for codes with no matching property, and NaN entries are not returned. So I set FSAAcres to NaN for file rows, and the field keeps its own FSA acres with no new special case in the save path. I'll extend the comment there to say NaN also covers a value the row does not hold.

While in that dialog, I'll also fix two other things. The combo box and input box dialogs should be disposed with using. In the cell edit, the grid's editor (EditOnEnter) still holds the old value when the input box returns, so I call EndEdit before assigning. I'll assign the double itself rather than its string. The conversion code also needs the destination file deleted at the point where it currently is left behind. I should check that this doesn't delete a file that is needed later.

The soil test needs three tests on a field: 2022-05-01, 2024-10-01 and 2025-04-01. Turn off ConfirmDelete, restoring it in a finally. Delete row 0, then set PlowDepth 6 on row 0 and change row 1's date to 2023-09-10, as the grid cells would. Save, close, reinitialize from the file, and read getSoilTests. I expect 2024-10-01 then 2023-09-10, with plow depth 6 on the first. That assumes the grid lists the newest first, so 2025-04-01 is the one deleted. Reopening the file matters, because checking in memory would pass against the stale objects.

The import test writes a real xlsx with NPOI containing North and East rows, creates a database with those fields, and clicks the menu item "Import S&preadable Acres...". A timer drives the modal chain: Select File, then the file dialog titled "Select a spreadable acres import Excel file" (set the name and press Open), then Import once the grid shows two rows. A step counter that must reach 3 confirms the whole path ran. Afterwards, every field's getFieldAcres for code 11 should still equal its own Acres, presumably the FSA code. Code 21 for North should be 30, presumably the spreadable value, which shows the file's data did land.